The outline builder reads a file's text, but it hands back no foldable blocks of its own. Its node list is always empty, so brace scopes, #if/#elif/#else branches, #pragma regions and multi-line comments are not folded from this result. The builder should return the foldable blocks it finds in the text so that the editor can fold them and the outline can place them among the code items. A function body that the parse data already folds as a scope region must still be folded only once, not twice.

Right now `Build` returns a `Result` whose `Nodes` is always null, and the comment on that field says so: the builder reads the text only and leaves the outline to the code outliner. `Nodes` and its short alias `e` are typed as `OutlineTree.OutlineNode[]`. `AdjustFunctionOutlining` walks that tree recursively through `RemoveDuplicates`. It deletes every child whose start and end lines match a scope region of the parse data. Since `Nodes` is null, that pass has nothing to work on. So none of the text-level blocks reach the folding.

The source outliner already knows how to find these blocks. My plan is to call `Outliner.Outline` on the text and put its `Blocks` into `Nodes`. That changes the element type from outline-tree nodes to `Statement`, a flat list of blocks that each carry a `Range` and an `IsFoldable` check. No token data of the parse is passed in; I use `default(NativeResultReader.ResultData)`. That means no range counts as skipped by the preprocessor, and I'll note this next to the call so nobody expects `IsSkipped` branches from this path. When `text` is null I keep `Nodes` null rather than calling the outliner. Downstream, `CodeEngine` already turns a null array into an empty one.

The duplicate handling has to change too. Deleting entries from the result would also drop them from the outline tree, which places these blocks among the code items. I'd rather keep every block and only stop it from folding. So I set `FoldedElsewhere` on a `Statement.ControlStatement` whose line span matches a region. `IsFoldable` already returns false when that flag is set. The list is flat, so one loop replaces the recursion.

I limit the match to `ControlStatement`, the brace scopes, and check `Range.IsValid` first. A comment, a `#pragma region` or a directive branch that happens to cover the same lines as a function region must keep folding. A block that is still open has an invalid end and must never match. The guards for null nodes, null regions and an empty regions array stay as they are.

Other code has to follow the new type. The `outlineNodes` field in `SourceInsights`, the `CodeEngine` constructor and its field, and the short helper `r` all switch to `Statement[]`. Any remaining reader of `e` or `Nodes` that expects outline-tree nodes still needs a look.

A test should check a few cases. A brace scope spanning the same lines as a `FoldingRegion` ends up with `IsFoldable` false. A comment or region block on the same lines stays foldable. A scope that differs only in its end line is left alone. Null text yields null `Nodes`, and since no token data is passed, no directive branch comes back marked as skipped.